The helicopter control update is hard to read. Its input axes are held in locals named num, num2, num3 and num4. The spawned bullets and rockets are named gameObject, gameObject2 and gameObject3. A reader has to trace each one back to see whether it is the joystick, the tilt, a bullet or a rocket. The bullet spread is also written as a bare 0.005 in both muzzle branches, even though the class declares a field for it that goes unused. I want the code to say what each value means and the spread to be tunable from its field, without any change to flight or firing behaviour.

The update loop reads four inputs. The joystick's position.x and position.y are strafe and climb. The accelerometer gives two more, each offset by the calibration sample. Its x is scaled by 2 for forward thrust, and its y is negated and scaled by 2.5 for yaw. These land in num through num4, and below magnitude 1 the two tilt values are squared with their sign kept. They then feed force.x, force.y, force.z and rotation. num and num4 are reused further down to drive modelRotationCurrent and bodyRotationCurrent. So each meaningless name shows up in several places, and misreading num2 for num4 would be easy.

I'll rename them axisHorizontal, axisVertical, axisForward and axisRotation. These match how they are used: x strafe, y climb, z forward speed, and rotation. It is a pure rename inside one method's scope, so every reference in the curve, force, damping and tilt-smoothing code has to move with it. I need to catch the modelRotationCurrent and bodyRotationCurrent lines in particular, since they sit well below the declarations.

In the firing block, the bullet local becomes bullet. The two rocket locals, gameObject2 and gameObject3, can both become rocket. They live in separate if/else blocks, so C# allows the same name in each. I prefer that to left/right suffixes because the branches are otherwise identical apart from which launcher they use.

The one change that is more than naming is the spread. Both bullet branches add UnityEngine.Random.onUnitSphere * 0.005f, and the existing comment already notes that fireSpray holds the same value but is unused. I could delete the comment and leave the literal. But then the field stays dead, and anyone tuning it in the inspector would see no effect. Reading fireSpray in both branches ties the behaviour to the declared field. I still need to check where fireSpray is declared and what it is set to. It should be 0.005, and if it is serialized, any scene or prefab override should also be 0.005; otherwise the spread will shift. I'll rewrite the comment so it no longer claims the field is unused. The bot controller fires the same kind of spread with the same literal, so I'll make the same switch there. I'll also rename its bullet, rocket and explosion locals so the two controllers read alike. That again depends on fireSpray being reachable from the bot, probably through the shared PlayerGameObject base, which I still need to confirm.

Nothing else should move. The bullet's downward constant force of 0.4, the left/right alternation, the rockets launching along the launcher's right axis at speed 6, and the init calls all stay as they are. The same goes for the 0.5, 0.75, 1.5 and 30 force gains and the 2, 4, 0.75 and 1.5 smoothing rates. I'll keep the sign-preserving square for tilt below magnitude 1 exactly as is, including its strict less-than comparison.

There is little logic to test. What matters is that flight feels identical and bullet spread is unchanged at the default field value. A useful check would drive the update with fixed joystick and acceleration inputs and assert the same force and rotation results as before. A second check would confirm that changing fireSpray actually changes the bullet velocity deviation, which it currently cannot. The compiler will flag any reference I miss while renaming.